The battery monitor exposes a flag that every power-dependent feature reads to decide between AC and battery behaviour: CPU policy, disk power timers, tray icons and profile selection. Its name, NeedsRefresh, suggests a cache-invalidation signal rather than the power source, so each call site reads misleadingly and is easy to misuse. It should be renamed to say plainly that it means "running on AC power", with no change in behaviour.

Today every caller branches on BatteryMonitor.NeedsRefresh. In this file that includes the foreground-process profile switching, where true selects ReservedByteA-based comparisons, and the counter-driven path. It also includes the tray-icon redraw check and the disk loop, which passes the flag to SetPowerTimer for each drive. Elsewhere, comments already describe its true branch as "the AC policy". So the value is clearly the power source, and the name is simply wrong. I'm renaming the property to OnAcPower rather than adding a second, correctly named accessor alongside it. Keeping both would leave two names for one fact and let the misleading one keep spreading.

This is a pure rename. Every read keeps its exact condition and position, including the `== false` form before the DC processor-state writes, and the comparisons against cached copies such as autoRefresh and ٿ. Comments that mention NeedsRefresh need updating too, so they don't contradict the code. The declaration inside BatteryMonitor, and wherever its value is assigned, must be renamed as well. Every other file that reads it has to change in the same step, or the build breaks.

Locals and fields that hold copies, like autoRefresh here and needsRefresh in MainForm, keep their names for now. They are probably worth renaming separately. A few call sites read oddly under the clearer name and deserve their own look, but not in this rename. The build should compile with no remaining references to the old name. On switching between AC and battery, tray icons, CPU policy and per-drive power timers should behave exactly as before.